The wrapper code builds an argument pointer for parameterless native calls by converting IntPtr.Zero into a void** local, which is always null. This adds clutter and obscures intent. Parameterless invocations should say plainly that no arguments are passed, with behaviour unchanged.

In the static getter on Protocol, the code declares a void** ptr, sets it to (void**)IntPtr.Zero.ToPointer(), and passes it as the argument array to il2cpp_runtime_invoke, along with a zero instance pointer. That local always holds null, so the extra line is only noise. The same roundabout pattern appears in other wrappers, for example PropRendererDebug, where Update and the constructor do it, and AssetPool, which declares void** args = null. Entity also has redundant casts like (void**)ptr on a value that is already void**.

Passing a literal null in place of the local keeps exactly the same value, so nothing changes at run time. The exception handling and string conversion afterwards stay as they are. I am not inventing a shared helper, because each call site is short and a literal is clearest. A test should check that the printable getter still returns the native string and still turns native exceptions into managed ones.